Several attribute wrapper classes in torneTec.AttributeManagement contain conversions that do nothing: casts to a type the value already has, an `as` on an element that is already that type, and `ToString()` on strings. They add noise, trigger redundant-cast warnings and suggest conversions that never happen. I want them cleaned up across these files so the code says only what it does. Behaviour must stay exactly the same.

In this class each property setter passes `(float)value` to `AttributeAssignmentHelper.SetElementAttributeValue<float>` for "toe_strength", "toe_length", "shoulder_strength", "shoulder_length", "shoulder_angle" and "gamma". The generic argument is already float, and the property type is probably float too, so the cast is an identity conversion. If any of these properties were actually double, dropping the cast would fail to compile rather than change behaviour silently. A clean build is therefore the check I rely on. I'm removing the cast and not changing the helper's type parameter, because the stored attribute type should stay float.

The same pattern appears elsewhere, and I'm fixing it all together. The sunlight setters use both `SetElementAttributeValue<float>` and `SetArrayAttributeElement<float>`. A `Parent` getter casts `m_Parent` to `AttributeSet`. A lookup does `list[0] as PgDefaultPictureState`. The fisheye reader calls `ToString()` on `readFocalLengthX` and `readFocalLengthY`, which are already checked with `String.IsNullOrEmpty`. For the `as` case, if the list is typed to `PgDefaultPictureState` then the `as` never turns a non-null element into null. The following null check still handles a null entry, so it stays in place. I still need to confirm the declared types of `m_Parent` and that list. If either is wider than I think, dropping the conversion won't compile, which tells me it wasn't redundant.

For tests, I'd pin down that setting each of these properties and reading it back gives the same float value. The focal length strings should still be written unchanged into the fisheye attribute set. The picture-state lookup should still return null for an empty list or a null first entry.